VistaMapperHelper.GetPatient takes a Side argument that it never uses. Both sides of a booking resolve to the same patient, so callers still have to pass a side that has no effect. That misleads readers into thinking the patient might differ per side. The parameter should go.

GetPatient picks its parties from isGroup alone: the group appointment's RequiredAttendees for a group, otherwise the service appointment's Customers. It then takes the first party whose PartyId is a Contact. The side argument plays no part in that lookup, and the doc comment already says both sides book for the same patient. Keeping the parameter only suggests that patient and provider sides might resolve to different contacts, which they don't. So I'm removing it rather than making it mean something. Overloading or defaulting it would keep the false suggestion around.

The callers that need updating are the two GetQueryBean methods, one non-group and one group, and both MapMakeAppointmentRequest overloads. Each drops its side argument but keeps side for choosing the facility, and the MapMakeAppointmentRequest overloads keep it for the clinic too. I still need to search for any other callers. Behaviour doesn't change. A test should check that for a given appointment, GetPatient returns the same contact as before for both the group and the non-group case, and null when no contact party exists.